When a later ranking load has more entries than the first one, the ranking screen breaks. Rows past the original count were never created, so filling them fails. Any extra entries should get new rows under DetailList, and existing rows should still be reused.

Right now FillRowWithData decides between creating and reusing a row only by the `built` flag. Before the first load finishes it instantiates a row under DetailList. After that it assumes a row at `index` already exists in `rankingList` and rebuilds that one. When a later load brings more entries than the first, any index at or past `rankingList.Count` has no row to reuse. The lookup probably runs out of range, or the extra entries simply never show.

The simplest fix is to also take the instantiate path when `index >= rankingList.Count`, so missing rows get created as needed. I'm choosing that over clearing and rebuilding the whole list, because reuse still covers the rows that exist. I still need to confirm that the instantiate branch appends to `rankingList`, so new rows line up with their indices, and that indices arrive in order. The opposite case, fewer entries than before, leaves old rows in place, and how they get hidden still needs a look. A test should load N entries, then N+k, and check that all N+k rows are filled.